The OLP setting test reads the simulated chassis's request log while the chassis may still be appending to it from another thread. This can make the test fail now and then, or throw, for reasons unrelated to the behaviour under test. The assertion should always see a stable log.

In this test, `d.M` sends a series of OLP settings, ending with `OLPSetHandToAutoTime`. Right after that, the test calls `Assert.Contains` on `d.Chassis.Requests` with no synchronisation. The simulated chassis probably records incoming requests on its own thread. If so, the assertion enumerates the collection while it may be changing, and that can raise a "collection was modified" error or read a torn state. The wait that follows uses `Device.WaitFor` on the olp properties, so later requests may still be arriving while the assertion runs.

The chassis object is probably what the writer locks when it appends, and the matching NMU tests guard their `Requests` checks with `lock (d.Chassis)`. I wrap this assertion the same way instead of copying the list or switching to a concurrent collection, because that keeps every test on a single convention. I still need to confirm that the chassis really takes that lock on every append. The test should still pass when it finds the reset frame, and it should no longer fail at random.